Materials marked double-sided on imported static meshes still render from only one side, so their backs are invisible when the camera looks from behind. Thin geometry such as cloth or foliage should be visible from both sides, as the source asset intends.

When a part's material has doubleSided set and the part has at most 30000 triangles, the current code appends every triangle a second time. It copies the indices in the same order, so the copy has the same winding. Backface culling drops both the original and the copy in the same situations. The result is twice the index count with no visible change, and from behind the surface still vanishes.

The fix is to swap the second and third index of each appended triangle. That reverses the winding, so the copy faces the other way and survives culling exactly when the original is culled. I am keeping the duplication approach rather than switching to a cull-off material, because the shader is shared and I do not know that it exposes a cull setting. The back faces still reuse the front vertices' normals, so lighting on the back side will probably look inverted; duplicating vertices with negated normals would fix that but costs more. The loop captures the count before appending, so it does not iterate over its own additions. A test should check that each appended triple is a permutation of its source triangle with reversed orientation, and that the triangle count doubles.